On the Abbol map, winning a battle location changes nothing. The location is not marked as done, and the next location along the road never opens, so the player cannot progress past the first fight. The map scene is built in code, and its map progressor carries no victory data. Winning at each battle location should mark it finished and open the following one with its battle loaded. A newly opened location should appear on the map at once when the map loads, not only after some later refresh.

Right now the map root gets a bare `mapProgressor` added next to `bossLevelsList` and `shopLocation`. Its `allEnactments` is never set, so no victory has any effect. The comment there says the boss levels, shops and victories were all held by the scene and named by no file. Boss levels and shops can stay empty for now, but the road of victories is what makes the map playable. I am going to write that road out in a small table of winning location and next location: forestEdge to abandonedTower, abandonedTower to crossing, crossing to cottage, boulder to hilt, underforest01 to underforest02, and underforest02 to meadow.

Each `victoryEnact` gets `victoryAt` from the first column. Both `unlockLevel` and `nonDefaultCallString` take the next location's name, so opening it also loads its battle scene, which I expect the host builds under that name. The other fields need safe values: an empty `setConditions` array, and a `requiredCondition` whose key is empty. That way no unrelated save condition gates the unlock. I still need to check that `mapProgressor` treats an empty key as "always met". I am fairly sure marking the won location "noVisit" is handled inside the progressor, but that needs a look too.

Ordering matters. `mapProgressor` applies victories in its Awake, and the locations read their state from the save. If the progressor wakes after them, a just-opened location would not show until the next load. So I will put it on its own GameObject, keep that object inactive while I assign `allEnactments`, and then activate it. That runs Awake with the data in place, while the map root is still inactive and before the locations wake. A test should win forestEdge, reload the map, and check that forestEdge is done and abandonedTower is visible at once.